The repository wrappers in the business-operation layer each store the data layer's result in a local variable and then return that variable. Examples are the PMS reason insert, the audit trail, the reason list, the operation list and the ID-wise reason lookup. The extra step adds noise across many near-identical methods. Each wrapper should return the data layer's result directly, and its behaviour, signature and comments should stay exactly as they are.

Every public method in this reason repository has the same shape. It calls one method on _pmsreasonObject, such as InsertUpdateDataPmsReason, GetAuditTrailRepo, GetResonData, GetOperationList or GetReasonDataRepo. It puts the DataTable or string into a local named ObjDataTable or result and returns that local. The local is never read, checked or changed in between, so it adds nothing. Returning the call directly gives the same value and the same exception flow. Null results still pass through unchanged. I am keeping every public name as it is, including the misspelled InsertPmsReasonRepocitory and the data-layer GetResonData, because callers probably depend on those names. Renaming them is a separate job. The XML doc comments stay as well, including the one noting that transportid goes to the data layer as is.

The same cleanup applies to the sibling repositories for transporter, product type, status of stock, storage area and quality check. Those should be done the same way so the layer stays consistent. There is no logic change to test. The existing callers and tests should still pass, and a quick check that each wrapper returns exactly what the data layer returns is enough.